Portal pages write their view and consult audit entries by passing the audit-type GUID "4a6e396f-…" as a raw string literal, copied into every page. The literal is opaque and easy to mistype. Every page should refer to that audit type through the shared, named identifier instead.

Right now this page logs the "view change history" audit on the first plain GET by calling TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The Leadership, Profiles, HoursPerTask, canteen reservation, HoursByEmployees and TemperatureReport pages repeat the same literal on page view, and the Leadership, HoursByEmployees and TemperatureReport pages repeat it on consult as well. Nothing states what the GUID means, and one wrong character would quietly file audits under a different type. I'm using the named Oids.oidSystemAuditTypeAction from time.track.logic. A new page-local constant would only duplicate the value again. This file needs a using for time.track.logic, as the Leadership page does, although some files already resolve Shared unqualified.

Behaviour has to stay the same: the labels, loggedIdUser, "Portal" and the first-GET-only timing don't change. I still need to check that oidSystemAuditTypeAction holds exactly this GUID and has the same type the call expects. A test should check that the stored audit type for a page view is unchanged.